When the battle-end reply carries a character entry with no fighter icon to show (for example `character_id` 0), the victory screen never closes. Pressing the next-step button does nothing further, so the player is stuck. The screen should skip such entries and leave normally. Separately, the tap mini-game plays character animations by name. Every playable character's Spine export must contain each of those animations, or the game breaks for that character.

The victory panel steps through the characters in the `/battle/end` reply. My guess is that it waits for each entry's fighter icon to finish before the next-step button is allowed to close it. An entry that finds no matching character probably never reports done, so the exit stays held. Whatever the exact cause, the fix belongs in the panel's step logic, which I still need to look at. The test should copy the real server's flow. I override `/battle/end` with a wrapper around `GameServer.BattleEnd` that appends `{"character_id":0}`. Then I open `BattleVictory`, run `tick 4`, and click `NextStepButton` twice. I expect the first click to finish the step and the second to leave. Finally I assert `UGui/BattleVictoryPanel` is gone. The handler is restored in a `finally` block so a failure doesn't leak into other tests.

For the tap game, catching a missing animation only when it plays is fragile. I'd rather check the data directly. For each character id 1, 2, 3, 51 and 52, I load the `SkeletonDataAsset` from `ManagerInfo.SDataPath` plus the character's `BattleMold.sData`. I then assert that `FindAnimation` returns non-null for every name in `E_Anim`. Tying the check to the enum means any animation added later is covered automatically.